The workflow server code that records electronic signatures and computes document hashes no longer compiles against the current shared libraries. The hash helper, which supplies the SHA-1 and SHA-256 algorithm OIDs stored with each signature and hash, now lives in the general library rather than the security service. Several server routines, including the one that stores the signed/timestamp flag on a file link, now expect an extra boolean argument. Callers need to follow both changes so the server builds again. Stored hashes, OIDs and signature flags must stay exactly as they are today.

When a signature is saved, the code passes the configured SHA-1 and SHA-256 hashes together with OIDs from `Telvovio.Security.Service.GHash.GetHashOIDStatic`. The hash-computing helper further down works differently. It calls `hash.ComputeToHexa` for the digest and takes the algorithm name from the instance method `hash.GetHashOID`. After the signing block, `NastavSSgnWflsepx` is called with Ixp, IxbNew and an ssgn value. That value is 2 for signed and timestamped, 1 for signed only, 3 for timestamp only and 0 for neither. None of these calls match the current libraries any more.

For the OIDs, I point the fully qualified calls at `Telvovio.General.GHash`. In the hash helper, I switch `algName` to the static `GHash.GetHashOIDStatic` rather than keeping the instance call. The OID depends only on the algorithm, so one static lookup used everywhere is cleaner than two ways of getting it. I keep the `hash` instance for `ComputeToHexa`, which really needs it. The unqualified `GHash` there has to resolve to the general-library type, so I still need to check this file's using directives. I also need to check that the instance `hash` is created from a type that still exists.

`NastavSSgnWflsepx` now takes a trailing boolean. The related callers in other files (`VytvorVazbuIxsIxb`, `VytvorVazbuPidIxb`, `OznacZeNemaPodepsanyElektronickyObraz`, `GetSEle` and others) all pass `false` as well. I pass `false` here to match them. It probably keeps today's behaviour, but I should read the new parameter's meaning before assuming that. If `true` were the no-change value, silently passing `false` would alter how the flag is written. The ssgn calculation itself stays untouched.

A test should pin three things. First, the OID strings written for SHA-1 and SHA-256 signatures are identical to those written before. Second, the hash helper returns the same hex digest and algorithm name for both `HashAlgEnum` branches. Third, the stored ssgn value for each combination of `IsSigned` and `HasTimestamp` is unchanged: 2, 1, 3 and 0.